Opening a screen from the main menu in tests depends on a private helper that sits in one test class. Other test classes repeat the same click-and-find steps inline. Make the menu-opening helper shared, so every test opens screens the same way.

Right now MenudenAc is a private static method in this test class. It records which forms of type T are already open, clicks the button with the given caption inside the menu's "panel1" FlowLayoutPanel through Calistir, asserts that no errors come back, and picks out the single new form. It then pumps Application.DoEvents and returns that form. Another test class does the same thing inline for "Rework 2.Kalite", without the DoEvents call and without passing a dialog-answering callback. Copies like that drift apart. I'll move the method unchanged into the shared helper class, next to Calistir, Alan and Cagir, and make it public.

The helper class then needs using directives for LogoUretim.Module, for frmAnaMenu, and for Xunit, for Assert. I delete the private copy here. Existing calls should still resolve through the shared class, which is probably imported statically; that still needs a look. The inline Rework code becomes a single call. Tests should still assert exactly one new form of type T and an empty error list.